In the PID tile of the Acadia, Acadia R1 and R2, AcadieR0 and Evsanor families, the auto-tune tab is always removed, so nobody can reach it. FAE, MOUNTAIN and POWERUSER users should see the tab again, and all other users should still not see it.

Right now the load routine in AcadiaPIDUC adds tabPIDAutoTune to hideTabs and then removes it from tbcPID.TabPages. The comment says the tab is kept so it can be added back later, but nothing here ever adds it back, so the tab stays hidden for every user. Because the removed page stays in hideTabs and is not disposed, I can put that same instance back straight after removing it. The check is a plain Board.UserLevel comparison against "FAE", "MOUNTAIN" and "POWERUSER". If it matches, I call AddRange with hideTabs.ToArray(). I am not making a separate visibility toggle, because re-adding the kept page is what hideTabs was already set up for. The tab ends up at the end of the tab strip, which I think is acceptable. I also update the comment to say the tab is added back for the designer levels.

The same pattern is in the R1, R2, AcadieR0 and Evsanor PID controls, so each of them gets the identical line. A test should open the PID dialog for each family at user level "" and at "FAE". It should check that tbcPID contains tabPIDAutoTune only for FAE, and it should reset UserLevel afterwards.